When a rejected survivor sabotages the location, the game can crash. If no survivors are assigned to the snipe task, or if no entrance is at full barricade strength, the code throws instead of moving on. Sabotage should quietly skip these cases so the game keeps running.

Right now the snipe branch picks the best sniper by ordering snipeTask.AssignedSurvivors by effectiveness and calling First(). The code already checks lBestSniper for null, which shows an empty list was expected, but First() throws on an empty sequence before that check can run. Switching to FirstOrDefault() makes the existing null check do its job. The barricade branch has the same flaw. It filters loc.Entrances to those where BarricadeStrength equals MaxBarricadeStrength and takes First(), so it throws if nothing is fully fortified. Here I use FirstOrDefault() and return false when there is no match. That is probably how this method signals that no sabotage happened, but I should confirm that callers read false that way.

I prefer these guards to wrapping the calls in try/catch, because the null checks are clear and cost nothing. Tests should cover a snipe task with no assigned survivors and a location with no fully barricaded entrance, and in both cases check that no exception is thrown and no barricade strength changes.